Starting a manual-entry edit on a grid cell can throw when the target cell is virtualized out of view. The code should scroll the correct row into view, and if the cell still cannot be obtained it should do nothing instead of crashing.

When `ContainerFromIndex(column)` on the row's presenter returns null, the code calls `dgItems.ScrollIntoView(rowContainer, dgItems.Columns[column])` and then looks up the cell again. Then it calls `cell.Focus()` and `dgItems.BeginEdit()` with no check. `ScrollIntoView` expects the data item, not the row container. Passing `rowContainer` probably does not bring the intended row into view, so the second lookup can still return null and `cell.Focus()` throws a null reference.

I'll pass `item` to `ScrollIntoView`, which is the object the grid uses to locate the row. Even then, generation after scrolling is not guaranteed synchronous, so I'll guard focus and `BeginEdit` behind a null check and skip editing rather than crash. I'm choosing that over forcing a layout pass or deferring to the dispatcher to keep the change small. A test should select a row far outside the viewport, start manual entry, and confirm the edit begins on the right cell and that no exception is thrown.